The pointer-event setup in CharacterForBattle registers its enter, exit and click entries using redundant `as EventTrigger.Entry` casts on values that are already of that type. This adds noise and probably trips analyzer warnings. The registration should read cleanly without the pointless casts, with behaviour unchanged. This is part of a wider cleanup pass.

Each of entry_PointerEnter, entry_PointerExit and entry_Pointerclick is declared as an EventTrigger.Entry and built with `new EventTrigger.Entry()`. When it is added to eventTrigger.triggers, it is still passed through `as EventTrigger.Entry`. That cast can never change the type and can never yield null, because the static type already matches. So the `as` does nothing. It is clutter that an analyzer or IDE likely flags as a redundant cast. I'll pass each entry directly to triggers.Add. The listeners, the event IDs and the _triggerEntries array stay as they are.

I'm not considering any bigger restructuring, such as a helper that builds entries from an event type and a delegate. It would shrink the repetition, but it goes beyond this tidy-up and would touch behaviour-adjacent code. There are no edge cases, since the compiled result is the same. No new test is needed. An existing check that hovering and clicking a character still fires the delegates would be enough. Other files in the same pass probably get similar cosmetic fixes, and I should look at them separately.